The party-dues page in DangfeiGuanli throws a null reference error when the session has no selected person IDs under "p_id". This happens, for example, after the session expires or when the page is opened without first selecting anyone. The page should load without crashing in that case, with an empty selection and no dues-allocation data, instead of showing an error.

Right now the page calls HttpContext.Current.Session["p_id"].ToString() in two places: once to build selectPersonIdArr for the A01Dao and BJJA99Dao lookups, and once to put "selectedid" into the template context. When that session entry is missing, ToString() on null throws before anything renders. Concatenating with an empty string turns a null into "" and leaves real values as they are, so I'll use that in both places rather than adding an explicit null branch that returns early. The page should still render its header and an empty person list. Splitting "" on ',' gives an array with one empty string, so Gets_A01ByIds and Gets_BJJA99ByIds will receive that. Whether they handle it gracefully or return null probably still needs a look.

Because of that, the loop that builds zzz from sdtable also needs a null check on sdtable before it reads Rows.Count. If sdtable comes back null, zzz stays empty. I'm not guarding personDataTable here, since it only gets passed to the template. A test should open the page with no "p_id" in session and confirm it renders with an empty "selectedid" and an empty "zzz". It should also confirm a normal comma-separated selection still produces the same output as before.